The ScheduleForm4 code that handles bar edits, the menu commands and the checklist tick boxes no longer builds. It still calls helpers on AppSettings, the main form's AppContext and ScheduleEngine by names that no longer exist. Its menu-click handlers also point at menu items and routines that have since been renamed. The form should compile against the current names and keep working as before. Editing a bar's dates and times, the edit/close/case-track/refresh/detail commands, and the six state tick boxes should all behave as they did. Nothing new should be added.

This part of ScheduleForm4 handles bar editing. When the first update in a string of updates arrives, it takes `_barDateStart` from the main form's date picker as a day number. In the day view it asks a `ScheduleEngine` for the minutes between the start and end pickers. It then rebuilds dates by joining a day-number date, a decoded separator string and a minutes-to-time value, passes them to `CDate`, and calls `obAutoNum.LoadEvent` with day numbers and minute offsets. The code still calls `AppSettings.DateToDayNumber`, `DayNumberToDate`, `TimeToMinutes` and `Setting`, `AppContext.ScheduleDatePicker`, and `ScheduleEngine.GetWorkingMinutes`. The shared helpers have been renamed, so none of these resolve any more. The sibling partial files already use `AppContext.DatePicker`, but they still call old helper names such as `GetDateNumber`, `NumberToDate`, `GetTimeNumber` and `Setting`, so I align to `ToDayNumber`, `DateFromNumber`, `MinutesFromMidnight`, `SettingValue` and `AppContext.DatePicker` throughout.

The fix is mechanical. I map each call one to one: date to day number becomes `ToDayNumber`, day number to date becomes `DateFromNumber`, time to minutes becomes `MinutesFromMidnight`, and the setting lookup becomes `SettingValue`. The engine call becomes `GetAvailableMinutes`, with the same arguments in the same order. `MinutesToTime` and `FormatText` keep their names, so they stay. I could add thin wrappers under the old names instead. I won't, because the other partial files are moving to the new names as well, and two names for one conversion would just drift apart again.

The `Handles` clauses need the same care. The menu items these handlers are wired to have been renamed, so every `Handles X.Click` has to point at the current item: `FileMenuItem`, `DayViewMenuItem`, `SecondMenuItem`, `FourthMenuItem`, `EighthMenuItem`, `EditBarMenuItem`, `PropertiesMenuItem`, and, for the tick boxes, `CopyMenuItem`, `EleventhMenuItem`, `CopyBarMenuItem`, `LockBarMenuItem`, `FourteenthMenuItem` and `DuplicateMenuItem`. Several of these names are unclear for what the handler does, such as "Copy" for marking a cell free. So I need to check the designer file and confirm that each one really is the item the user clicks for that command. A wrong wire would compile and still run the wrong `SetCellState` value. In the same way, `OpenListItem` and `ReloadCurrentItem` are now reached as `ResortBars` and `MergeDuplicateRows`. Those names read quite differently, so I still need to look at their bodies to be sure they are the same routines.

The edge cases are in the string-to-date round trips. `DateFromNumber` joined with `MinutesToTime` and passed to `CDate` depends on the renamed helper producing the same short-date text as before. If its format changed, `CDate` could misparse the value under some cultures. The end-date calculation uses `DateAdd` by `lgAptLength` or `lFixAndDayInMin`, then converts back with `ToDayNumber` and `MinutesFromMidnight`. That has to stay consistent across midnight so that `_endDate` rolls over correctly. The `_startTime = 0` check and the prompt that compares `MinutesFromMidnight(StartTimePicker.Value)` with `_startTime` must keep their meaning. They only do if `MinutesFromMidnight` returns minutes since midnight, just as `TimeToMinutes` did.

Other code probably still needs attention. Any remaining callers of the old AppSettings, AppContext or engine names elsewhere in the project will fail the same way, and I should search for them. The designer declarations for the menu items must match the `Handles` targets exactly, or the build breaks.

For tests, I would pin the round trip: `ToDayNumber` of a date fed back through `DateFromNumber` gives the same date, and `MinutesFromMidnight` of a time fed through `MinutesToTime` gives the same time. I would also check an appointment that crosses midnight and confirm `_endDate` advances by one day. I would confirm that the day-view branch still calls `GetAvailableMinutes` with the picker values. Finally, a UI check: each tick-box item calls `SetCellState` with the expected value from 0 to 5, and each command item reaches its intended handler.